The validation code across the services layer throws user-facing errors through an exception type whose name, JaldaTec, says nothing about what it represents. Anyone reading or catching these errors, for example in this file's financial-info, priority, insurance-need, recommendation and KYC checks, has to guess its purpose. We want every such throw, and the documentation comments that mention the type, to use one clearly named custom exception instead. The validation rules and the message text users see must stay exactly as they are, so only the exception's name changes.

This file's validation method rejects a record in several cases. custom_field3 may be empty, meaning no financial info. custom_field1 may be empty, meaning no saving need. custom_field2 may be empty, or split on commas into fewer than 7 entries. custom_field4 may be empty, or split into fewer than 8 entries. Every recommendation column may be empty. When AGENT_KYC_MANDATORY is "Y", every KYC column may be empty. Further down, the priority loop rejects a value of 0 and any value already seen. Each case throws a JaldaTec carrying a human-readable message, and that message is what the user ends up seeing.

The trouble is not the behaviour but the name. It is unclear what JaldaTec means, and a reader has to open the type to learn that it is simply the project's "show this message to the user" exception. The same type is thrown throughout the services, in the ILAS beneficiary and alteration checks, the GLAS client checks, agent termination, and the Takaful history guard. So the name leaks into every catch site and every exception cref in the XML docs. I'm going to use CustomException everywhere instead, which states its role plainly.

I considered leaving JaldaTec in place as a subclass or alias of the new type so the throw sites could stay untouched. That would leave two names for one concept and keep the confusing one visible in exactly the places people read most. A straight rename at every throw is mechanical and easy to review, so I'll do that. I still need to confirm that CustomException is defined with a string constructor and that it carries the message the same way. I also need to check whether any catch blocks, filters or middleware match on JaldaTec by type. If one keeps the old name after the type goes away, the build breaks. If it matches by type name some other way, these messages could surface as generic errors. Doc comments with cref="JaldaTec" have to follow too, like the one on GetClientPersonalInfo.

The conditions and strings must not drift. The thresholds stay at fewer than 7 priorities and fewer than 8 insurance needs. The recommendation and KYC checks stay all-empty checks, so one filled column still passes. The zero-value priority keeps its slightly odd message that also mentions duplicates. The duplicate check keeps its shorter message. The trailing spaces and typos in other files' messages, such as "Alteration Type Not Selected " and "Tranfer", stay as they are. This is a rename, not a wording pass.

Tests should pin down that each branch now throws CustomException with the exact message it had before. Useful cases are: an empty custom_field3, a priority list with six entries against one with seven, an insurance list with seven entries against one with eight, and "1-3,2-3" failing on the duplicate message. A priority of the form "x-0" should fail on the zero message. All recommendation columns empty should throw, and one filled column should not. If there are integration tests around the controllers, they should confirm that these errors still reach the client as readable messages.